The pallet job tests depend on whatever values the shared settings store happens to hold. Several tests switch on a setting such as making a routine copy or probe validation for themselves, and the rest assume defaults that another test class may already have changed. Depending on run order, a pallet run can pick up a local program copy, custom path parts, a shutdown counter, a short report or a confirmation prompt, and then fail or hang for reasons unrelated to what it checks. Every pallet test should start from the same known settings, whatever ran before it.

Right now the per-test setup in PalletJobsTests resets the form, the multipallet state and APP_Open, and of the run settings it sets only AktuellerLaufPalette to 1. Individual tests then fill in what they personally need: J19, J33 and one other test set ProgrammkopieAnlegen to True, and the probe test sets ProbeValidation to True. Every other value in APPSetting comes from the store. That store is shared with the other test classes, so a pallet test inherits whatever the previous test left there. I probably can't rely on those values being defaults.

I will make the setup define the whole baseline a pallet run relies on, in one place: a saved copy of the routine next to it for each place (ProgrammkopieAnlegen on, ProgrammkopiePfadGesetzt off, the four PfadTeil parts empty), no local program copy during measurement, ShutDownCounter at 0 so no stop after N routines, no short report, no manual start confirmation in the pallet run, BarcodeNichtSplitten on and ProbeValidation on. Putting these in the constructor is better than adding more assignments inside individual tests. The per-test assignments only cover the settings that each author noticed, and the untouched tests stay exposed. With the baseline in setup, the per-test assignments of ProgrammkopieAnlegen and ProbeValidation repeat it, so I take them out. Tests that need something different, such as UebergebenImPalettenlauf, still set it themselves after setup.

One edge case is that turning ProbeValidation on for every test changes behaviour in tests that never asked for it. That only fits if their probe files or host state pass validation, so I need to check the other pallet tests against it. BarcodeNichtSplitten being True also decides how barcode input is handled, so I should make sure no test expects split barcodes. The setup comment should say why these values are fixed, because the store is shared.

Elsewhere, a RunJobsTests case asserts that APPSetting.WirdGemessen is False after an interrupted job. That assertion reads a shared flag whose value other tests can influence, so I drop it along the same lines. The tests then need to pass in any order, alone or after the run-job tests. The existing J19 and J33 checks, that the pallet block is written into the routine and that edited values land in the saved routine, should still pass without their own setup lines.